The test suite still carries bookkeeping tags such as "// T13" to "// T16" on the LooseClassTests facts, and G-numbers elsewhere in test names and comments. These codes point to an outside numbering that no reader of the tests can resolve. They add noise and suggest a link that nothing backs. Every test should be named and described by what it checks, with the codes gone.

In LooseClassTests, four facts still carry trailing comments: the handler test, the analytics parameter-string test, the DataEnvelop serialization test and the SQLiteManager wrapper test are tagged T13 to T16. The method names already say what each checks, so the comments tell a reader nothing. The same cleanup is going through the other test files. ToolkitTests loses T1 onward. The ShopTests and ScreensTests facts drop their G12, G13, G9, G11 and G14 marks. The play tests lose their G-prefixed method names, and that class is being renamed from Part002JobTests to Part002PlayTests. Leaving T13 to T16 behind here would keep the scheme half alive.

The fix is to delete the trailing comment and keep the bare [Fact]. I considered replacing the codes with a short description, but it would only repeat the method names. Test bodies, assertions and attributes stay as they are, so discovery and results should not change. Nothing in this class depends on those comments. I should still search the rest of the project for any other T- or G-code references, so that none of them now points at a code that no longer exists. No new test is needed, because behaviour is untouched.